The summit-climb test file also carries two CyclingPhysics tests: one for a headwind and one for stalling on a steep climb with too little power. Ride physics belongs with the other physics tests. Keep this file to the summit climb and keep the physics coverage in one place.

Right now this file ends with a "ride physics" section of two facts. TooLittlePowerOnASteepClimbStopsTheRiderWithoutRollingBack checks that UpdateSpeedWithInertia(1f, 20f, 1f, 150) on a CyclingPhysics(70) returns exactly 0. AHeadwindSlowsTheComputedSpeed checks that ComputeSpeed(200, 0, 20) is more than 1 below ComputeSpeed(200). Elsewhere, another test already builds a CyclingPhysics, computes the flat speed at 200 and asserts a slope slows the rider. That is the natural home for these checks. Two stray facts here only scatter physics coverage and put ride physics in the header comment.

I'll drop the section and its two facts, and change the header so it lists GPX parsing, GeoUtils, the road spline and the elevation-gain noise threshold, without ride physics. In the other test, I'll add the same two assertions: the headwind compared against the existing flat value, and the stall case pinned to exactly 0 so no negative speed or rolling back slips through. Those assertions probably reuse that test's physics instance. I should confirm it is built with the same 70 rider mass, so the expected values carry over unchanged.